Two local variables in the main screen code are both named item2, though they hold very different things. One is a group row from lvwGroup used to fill the "play group" context menu. The other is a search result row used to find the play time. Next to an existing variable called item, the name tells a reader nothing and invites mix-ups when the context-menu or playback code is edited. The wanted outcome is descriptive names for each, with behaviour left exactly as it is.

In the context-menu code, each row of lvwGroup is cast to GroupListItem and stored in item2. Its CameraId list is then compared against item.CameraId, and on a match a drop-down entry is added using its Text (with "&" doubled), its Tag, and an icon chosen by ScreenCount. Further down, a second item2 holds the SearchResultItem taken from each selected row's Tag, and its RecordDateTime becomes playTime. The two uses share a name only by accident, and item2 sitting beside item makes the camera comparison look like it compares two things of the same kind.

I'm renaming only. The group one becomes groupItem and the search one becomes resultItem, each matching its type. Both are declared inside a foreach body, so the rename stays within that loop. I need to catch every use: the cast, the CameraId loop, the Text and Tag assignments and the ScreenCount switch in the first place, and the cast and RecordDateTime read in the second. Before settling on the names I should check the enclosing scopes for existing groupItem or resultItem locals, since C# rejects a local that clashes with one in an enclosing scope. I'm leaving the loop variable controlSev and the rest of the logic alone to keep the change minimal, even though that name is also unclear.

Behaviour shouldn't move at all. A quick check is enough: a group with a camera that matches still shows up once per match in the menu with the same icon, and playback still starts at the RecordDateTime of the selected result.